A KnightM that is knocked back while moving freely keeps its free-movement routine running, and it later falls back into free movement. It also picks enemies whose HP is exactly zero as targets. A knocked-back knight should stop free-moving and resume as idle, and it should only target living enemies.

In the knockback handler, the Move-style branch pauses _corHandle and _corFreeFunc. There is no handling for UnitState.FreeMove, so that coroutine keeps steering the unit while the knockback curve runs, and _saveState can still restore free movement afterward. Pausing it the way the other branch does would only bring the conflict back on resume. So in the FreeMove case I kill _corFreeFunc outright and set _saveState to UnitState.Idle, which lets the knight settle once the knockback ends. The existing end of m_MoveInfo still runs after this. I still need to check how _saveState is read after knockback so Idle is really restored.

The target scan accepts m_HP >= 0, so a dead entry with exactly 0 HP can become m_Enemy. Changing it to > 0 fixes that. The Enemy flag still gates the match. Tests should cover knockback during FreeMove, checking that the unit ends idle with no free-move coroutine left, and a list whose first entry has 0 HP, checking that it is skipped.